Failures in the tests that run inside a separate web AppDomain are hard to read. When a test body throws there, the runner probably reports an error about moving the exception across domains rather than the real assertion message and stack. Two of these tests are also weak. The session-rebuild test assumes the seeded account still holds its plain password, which is not true once start-up has hashed it. The login-activity test checks that an account name is absent, but that name is probably never in the data. I want clear failure messages and tests that check real behaviour.

Right now `InWebDomain` builds a domain, sets `.appVPath`, and passes the test delegate straight to `DoCallBack`. Any exception thrown inside has to be marshalled back across the domain boundary. xunit's assertion exceptions, and whatever types they carry, probably don't do that cleanly, so the failure we see may hide the real one. My plan is to hand the delegate in through `SetData`, run a static `RunTest` inside the domain that calls it and catches everything, and store `e.ToString()` under a "failure" key. That is a plain string, so it crosses the boundary. Back in the host, before the `finally` unloads the domain, I read that key and throw an `XunitException` with the text, so the report keeps the inner message and stack. A static method with no captured state is the simplest callback to send across. Passing the test delegate through domain data still needs it to serialize, which `DoCallBack` already required.

`DbBackedSourceRebuildsTheUserIntoTheSession` relies on `cafe@example.com` having a plain `Account_PWD`. After the portal's start-up moves passwords to hashes, that no longer holds. The test should set the stored password to a known plain value with an UPDATE before it builds the source, so it sets up its own state instead of depending on run order. I'll set `Thread.CurrentPrincipal` after that setup.

In the login-activity test, checking that "oldlogin" is missing probably passes no matter what. A better check queries `GetLoginActivity` for a window a year earlier than `from` and asserts that `demo@example.com` is not in it. That confirms the date range actually filters, while the existing assertions cover the account that should appear.